When I open TimeSoft, choose View > Show the thermostat clocks, pick a heated zone and add a Workday or Weekend clock there, the new clock does not appear in that zone. It lands under "no thermostat clocks" with the ordinary relay clocks. A clock created inside a thermostat zone should belong to that zone. It should show there, reach the unit on Transmit, and survive save and reopen, so zone heating schedules can be built in the program.

Right now these enum members carry placeholder numbers that no file supplies. ALL is 169, Thermostat_pXX_ChangeSetpoint is 198, and SEND_CURRENT_HEATING_TEMP_SELECTED_ON_CHANNEL and SEND_CUR_AND_SET_HEATING_TMP_SELECTED_ON_CHANNEL are 727 and 728. The code that decides whether a clock is a thermostat clock compares against these names. I believe that is TTClockLine.IsThermoStatActionClock, with TIMESOFT_ThermostatClockPanel and FormClock as the other callers. A clock built in a zone never matches, so it falls into the "no thermostat clocks" list. Assigning new free numbers would not help, because the comparison has to succeed against real values. So each name should alias the member it actually stands for. The sensor-preset action becomes TSensorData, with the preset level 1 day, 2 standby, 3 night. The set-temperature action becomes TSensorCurrent. ALL and Thermostat_pXX_ChangeSetpoint resolve through those, so FormClock gives a new clock in a zone the zone action from the start.

Aliasing means these names now share values with other members. Any switch that has case labels on both would fail to compile, and that still needs a look. The related enums need the same treatment. The weekday tables should map to LST_WORKD and LST_WKEND for OnDay. Temperature_sensor and CS_READ_FUNCTION should map to SENSOR, and Button to TPKEY. A test should start from a TDS12150 whose Temp sensor heats a relay. It should add a workday clock and a weekend clock in that zone and check that both show there and not under "no thermostat clocks". It should check that both reach the unit on Transmit and persist through save and reopen, and that a relay's own clock stays where it was.